Inside the Converter.ExcelApp code, references to the generated AanleverServiceTest service types carry a redundant ExcelApp. prefix. In other files of the project, using directives that nothing needs are left behind. This is cleanup with no change in behaviour. The wanted result is shorter names and no unused usings, with the code compiling and behaving exactly as it does now.

In the Forms file, one catch clause spells out FaultException<ExcelApp.AanleverServiceTest.foutType>. The request builder also creates ExcelApp.AanleverServiceTest.aanleverRequest and ExcelApp.AanleverServiceTest.identiteitType. The enclosing namespace is Converter.ExcelApp.Forms, so AanleverServiceTest should resolve through the parent namespace Converter.ExcelApp on its own. The method already writes new AanleverServiceTest.aanleverenRequest unqualified, so the prefix is only noise. I will drop the ExcelApp. qualifier from those three type references. I will not add a using alias, because the bare AanleverServiceTest form is already the style used nearby. The edge case is name resolution: nothing named AanleverServiceTest may sit closer in Converter.ExcelApp.Forms and shadow it. That still needs a check.

In the two Extensions files I am also removing using Converter.ExcelApp.Properties. One of them also drops using Converter.ExcelApp.Extensions, which is redundant because that file is already inside that namespace. No runtime test is needed. What pins the change down is a clean build, plus a check that the fault catch still matches the same foutType.